Payment review states are named inconsistently. Checkout-attempt reporting treats a payment as "Pending" or "Approved", while SMS top-up orders use "Pending" and "Verified". Admins and code readers see different words for the same manual bKash verification flow. I want one vocabulary across payment verification: a payment is Submitted, then Verified or Rejected. The checkout-attempts screen must keep working exactly as it does now, including its outcome filters, abandoned/pending/paid/rejected labels and the recovered count. That way the wording can change without breaking saved links or the numbers the desk relies on.

Today `CheckoutAttemptService` works out each attempt's payment outcome by picking the best matching payment row. It looks at `SubscriptionPayments` for the owner since the attempt started, or at matching payments by phone suffix or lower-cased email. It ranks `Approved` first, `Pending` second and everything else last, with ties broken by time. `OutcomeOf` then maps the status to the strings "pending", "paid" or "rejected", and null becomes "abandoned". The outcome filter in the query and the "recovered" figure in the summary also compare against `Approved` and `Pending`. Meanwhile `SmsTopUpService` uses `Pending` as the submitted state and `Verified` as the approved state for the same `PaymentVerificationStatus` type. The two services describe the same lifecycle in different words. Whatever the enum currently declares, that split is confusing.

The plan is to settle the enum on `Submitted`, `Verified` and `Rejected`, and to update every consumer to match. In this file the change is a straight substitution: `Approved` becomes `Verified` and `Pending` becomes `Submitted`. This applies to both ranking expressions, the outcome filter, the recovered count and `OutcomeOf`. I am deliberately leaving the outward strings "pending" and "paid" alone. They are probably what the UI and query strings send, so renaming them would break filters for no gain. I'm also not touching the ranking shape, the ThenBy tie-breaks or the phone and email matching. Only the enum names change, not the behaviour.

Other files need the same rename. These include the top-up service, where the guarded `ExecuteUpdateAsync` claim filters on the submitted state, its doc comments and the new order's initial status. Anything else that creates or reviews subscription payments probably needs updating too. One thing I still need to look at is how the status is stored. If it is persisted by name rather than by integer, existing rows saying "Pending" or "Approved" would need a data migration. If it is stored by integer, the member order must keep the same underlying values. I'll check the enum's numeric values and the EF conversion before assuming the rename is storage-neutral.

Tests should confirm that behaviour is unchanged. An attempt with a verified payment must report "paid" and be returned by the "paid" filter. A submitted-only payment must report "pending". A rejected payment must report "rejected", and no payment must report "abandoned". When an attempt has both a submitted and a verified payment, the verified one must win the ranking. A contacted attempt with a verified payment must count as recovered. For top-ups, a second verify of an already verified order should still succeed without granting credits again.